Pressing the back key while a pop-up is open assumes that the top pop-up has a SYLayer_Popup component and calls its OnCancelClick directly. Back should treat any pop-up the way its own cancel button does, and a pop-up without a cancel handler should simply stay open instead of failing.

Right now CheckBack takes the last entry in m_now_layer_PopupList, calls GetComponent<SYLayer_Popup>() on it, and invokes OnCancelClick. If the top pop-up uses some other script, GetComponent returns null and the call throws, so the back key breaks for that pop-up. Every pop-up would have to derive from or carry SYLayer_Popup for back to work. I'll send "OnCancelClick" to the object with SendMessageOptions.DontRequireReceiver instead. Any component on that GameObject that defines the method gets the same call the cancel button makes, and a pop-up with no handler is left untouched. I'd rather not write a chain of GetComponent checks for each pop-up type, and I'd rather not add a shared interface that would mean editing other files.

One edge case is that SendMessage reaches every component on the object that has a method with that name. A pop-up with two such components would cancel twice, which is probably worth checking. The tutorial block and the EffectClose fallback branch stay as they are, and the doc comment needs updating to describe the new behaviour. A test should cover three cases with the back key: a SYLayer_Popup still cancels, a pop-up with a different cancel script also cancels, and a pop-up with no handler stays open without an exception.